The WV schedule H screen sits in the LorneLin namespace alongside another state's code. It opens the general ZentaNex scratch pad and takes its scratch-pad button image from the LorneLin resources. Its comment claims that the control name "SOLVELIOScheduleH" yields "WV" from characters 5 and 6, which is wrong. The screen should belong with the other WV schedules and open that state's own scratch pad. The state code it passes must really come out as "WV", so worksheets are saved against the right state.

Today the control is declared in NorsaVo.ZentaNex.LorneLin. On the scratch-pad button it constructs frmZentaNexScratchPad, passing this.Name.Substring(5, 2) as the state code, and it loads the button image from LorneLin.SOLVELIOResource.scratchpad. The comment above that call is misleading. Characters 5 and 6 of "SOLVELIOScheduleH" are "LI", not "WV", so the state code depends entirely on what the control's Name is set to at runtime. I'm moving the class into NorsaVo.ZentaNex.WV, like the sibling WV schedules, and switching to jalriFenStateScratchPad. Its constructor takes the same six arguments, so the call site keeps its shape. The image reference becomes WV.SOLVELIOResource.scratchpad, which probably means the resource class moves namespace too.

I'm keeping the Substring(5, 2) derivation rather than hard-coding "WV". The other screens and the help menu rely on the same convention, so I'm fixing the naming instead. The comment now describes "OLTSTWVScheduleH", whose characters 5 and 6 are "WV". The Name assignment for this control still needs a look, probably in its designer part, to make sure it matches, as was done for OLTSTWVScheduleUT. A name shorter than seven characters would throw. Anything still referring to the old namespace has to be updated. A test should check that opening the scratch pad from this screen passes "WV" and that the button image loads.